Every call that spawns a hitbox through 攻击特效脚本.生成攻击框 has to spell out all the trailing arguments, including 命中滤镜 and 命中回调. Most attacks use neither, so callers keep passing the placeholder "暂无" by hand, which makes skill scripts long and easy to get wrong. The hit filter and hit callback should be optional, and omitting them should mean "none", matching the Character-side hitbox helper. Separately, the file imports Unity.VisualScripting, which it doesn't need, and that import should go.

Right now 生成攻击框 on the effect script takes a very long positional parameter list that ends in 命中滤镜 and 命中回调. Both are plain required strings. The Character version of the same helper is getting defaults of "暂无" for those two. It is also gaining defaults elsewhere: 攻击转阶段's frame defaults to 0, 生成纯特效's follow type defaults to "不跟随", and 生成攻击特效's special function and index default to "暂无" and 0. So I want the effect-script overload to accept the same shortened calls. Otherwise a skill written against one helper won't compile against the other.

Trailing optional parameters are the simplest fix. They don't change existing callers, which already pass both values explicitly. The alternative, a second overload that forwards with "暂无", would double the already huge signature for no gain. "暂无" is the right default because it is the sentinel the project already uses for "nothing here". I still need to check how the body and the 攻击框 component handle that string. If the component compares against "暂无" to skip the filter and callback, the default behaves exactly like an explicit "暂无". If it checks for empty or null instead, the default would behave differently.

I'm also dropping `using Unity.VisualScripting;`. Nothing here appears to need it, and it is probably just an IDE auto-import that risks name clashes. A quick compile will confirm. To test, I'd call 生成攻击框 without the last two arguments and check that the spawned hitbox behaves identically to one given "暂无" explicitly for both.